Saving game state that includes a DeckData object doesn't work today, because the serialization model has no writer for it. DeckData holds every card collection: the draw decks and their discard piles, the generic discard, companion and banish decks, the stockpiles, the trial decks and the reward deck. If it can't be written, none of that card state can be persisted. A writer is needed that emits each of these card lists under its field number, so the data round-trips through the existing reader and stays compatible with saves in the established field layout.

The model class has hand-written static Write and Read methods for each serializable type. For example, the DungeonData writer checks that the runtime type is exactly the declared type and otherwise calls ThrowUnexpectedSubtype, then writes each field with WriteFieldHeader. DeckData has no Write overload, so any object that contains one can't be serialized. I'll follow the same pattern. First comes the exact-type guard. Then every CardData list is written as a repeated, length-delimited field: for each card I write a field header with WireType.String, call StartSubItem, hand the card to the existing CardData Write, and close with EndSubItem.

There are 25 lists, and a separate block for each would be very repetitive. Instead I put the lists in a local array and the field numbers in a parallel array, then loop over both. The numbering isn't contiguous. It runs 1 to 5, skips 6 and 7, goes to 8 and 9, skips 10, and then runs 11 through 28. Those numbers have to match the DeckData reader exactly, or a saved deck will load into the wrong list or be skipped. I still need to check them against the reader and the type's member attributes. The two arrays must also stay the same length and in the same order, and a comment on that pairing would help whoever edits it later.

A null list is skipped, so nothing is written for it. An empty list also produces no output, so on reading, null and empty can't be told apart. That is probably fine if the reader creates the lists on demand, but it's worth confirming. Because the loop order follows the field numbers, output is written in ascending field order. A test should round-trip a DeckData with cards in several lists, including one with the highest field number, 28, and one null list. It should check that each card returns to the same list and that the counts are preserved.